Two problems show up when the mux talks to more than one instrument. In ACTIVE_COM mode, when a virtual port raises its receive event with no new text, the request that gets sent again is not reliably that port's own last request. With polling, turning refresh off and on again, for example by opening and closing settings, can leave more than one poll queued for a device. Toggling it quickly while the poll is sending can also stall the sender. Each port should replay its own request, there should be exactly one poll, and sending should never stop.

Two spots in the device's sending code cause this. After it picks a command, the sender calls Master.SendCommand(this, _lastCommand) rather than passing the cmd it just chose. An empty read on port 1 then probably goes out with whatever _lastCommand holds, not port 1's own request; I still need to check how that field is shared or overwritten to be sure. Sending cmd directly is the smallest fix. It also keeps _lastCommand as a record and stops it from being the thing that gets sent.

The NeedRefresh setter queues _refreshCommand only on a false-to-true change. But the sender re-queues that same refresh command whenever refresh is on, so false followed by true adds a second copy while the first is still queued. I want the setter to add the poll only when the queue does not already contain it, and to check under _queueLock. The catch is lock order. The setter holds its own lock and then takes _queueLock, while the sender holds _queueLock when it decides to re-queue and reads NeedRefresh, which takes the setter's lock. That opposite order can deadlock, so the sender should read the _needRefresh field directly and leave a comment saying why. A single reading of that field may be a little stale, but the poll is only requeued or skipped once, which is fine.

The tests should pin down both behaviours. In the first, two instruments connect in ACTIVE_COM. Port 1 sends "cha1 ?" and port 2 sends "cha2 ?". Then port 1's ReceiveFromVirtualPort is called with nulls, and instrument one must receive "?" again. In the second, refresh starts, the first "?" arrives, refresh is toggled off and on, and after a pause exactly one refresh command is in commandQueue. I count it under _queueLock so I don't race the sender.

For the stall case, a background thread toggles NeedRefresh for about two seconds. It must finish within the wait, the queue must still hold a single poll, and once the collected commands are drained the instrument must get "?" again. That proves the sender is alive. The test file needs System.Linq for Count and System.Threading for the toggling thread.